The loop variables in the ObjectProperty sequence marshaling helpers use the names `i__0`, `i0` and `sz0`. Other sequence helpers in the same code use the double-underscore style (`v__`, `os__`, `is__`). The write and read loops should follow that one convention so the marshaling code is consistent and easier to review and diff. Encoding, decoding and null handling must stay exactly as they are.

The write helper first writes the array length. It then loops with `i__0` and writes each element, putting a default-constructed ObjectProperty in place of any null so every slot decodes as a non-null instance. The read helper gets the count from `is__.readAndCheckSeqSize(4)` into `sz0`. It allocates the array and loops with `i0`, constructing each element and calling `read__`. The behaviour is correct. The problem is only that these index and size names (`i__0`, `i0`, `sz0`) break from the trailing-double-underscore style that `v__`, `os__` and `is__` already use in the same methods. I rename them to `i__` and `sz__` in both loops rather than adding some new scheme, because the surrounding identifiers already show which convention is in use.

This is purely a rename, so the size check, the per-element minimum of 4 bytes, the null substitution and the element order must all stay the same. I need every use inside each loop body to follow the new name, or it won't compile. The two loops are in separate methods, so reusing `i__` causes no shadowing. A round-trip test should check that an array containing nulls writes and reads back as default-constructed instances of the same length. An empty array should also round-trip. Both results should match the current behaviour.